The income edit form does not work properly with bank accounts. For a new entry it presets a hard-coded bank ("交通銀行") that may not exist in the user's data. The account balance always comes out as 0. Several warnings pop up with no text and no title. The bank account list should offer only the live accounts, in the same form the balance lookup expects. A new entry should start with no account selected. The balance should show the real figure, and every message should say in Chinese what went wrong, with "系统信息" as its title.

Right now `SetupComboBox` fills `BankAccountComboBoxEdit` from the "BankAccount" list. A new entry looks up the id for "交通銀行" through `Ac_Bank.Get_Account_Id` and shows `BankWithdrawInfo.Get_BankSave_Account_No_Disp` for it. Nobody set that bank up as a default, so I want the new entry to start with an empty `strAccountId` and empty text. I'd rather leave it empty than pick some other account. The balance routine splits the account text with an empty delimiter. That gives back the whole string as a single element, so `arrAccountText(2)` always throws. The Catch then shows only the bare exception text with no title, and the routine returns 0. The account-info split uses an empty delimiter as well, so `arrAccountInfo(3)` could never have worked either.

I'm switching the combo source to "BankLiveAccountList". Its display text is "bank-type-number". The validation code in the related form is also switching to split that text on "-" and take the third field, so this form's balance routine should do the same. The account info returned by `Get_Bank_Account_No_Info` is split on "|", and the fourth field is the balance. That follows what the payout form already reads as `balanceInfo(3)`.

There are edge cases. Empty account text already returns early before the split. Text with fewer than three parts still goes to the Catch, which should now show a readable "读取账户余额时出错" message instead of the bare exception text with no title. The not-found branch keeps calling `Close()` and `Return`, and it now tells the user that the record no longer exists.

The sister income validation code, the payout edit form and the manager form get matching message strings, and the payout form drops its own default account too. It's probably worth checking other forms that use the "BankAccount" list.

A test should check three things. Choosing a live account shows the fourth "|" field as the balance. A new entry opens with a blank account. A deleted record brings up the titled warning and closes the form.